Toggling "include frost" on a project saves the change on a background task. Nothing waits for that save or sees it fail, and it can overlap other work on the controller. The save should finish reliably after the screen refreshes. Separately, the traffic-pattern list handler can crash when the controller has no project loaded.

When include-frost changes, the setter calls controller.SelectedProjectIncludeFrostChanged() and then NotifyInterestedParties(). It then starts the save with Task.Run around controller.SavePendingChanges(). Because of that, the save can finish after the setter returns. Any exception is lost, because the task is never observed. The save can also run alongside whatever the listeners trigger on the controller, and I probably can't assume the controller is thread-safe. I'll call SavePendingChanges directly, after the notifications, so the save order stays the same. I'm not making it async/await, because this is a property setter. A synchronous save may block the UI a little, and I accept that for predictability. Failures will now surface to the caller.

In OnTrafficPatternsListChanged, the check controller?.Project.UniqueID throws when the controller exists but Project is null. I'll null-conditional Project too. A test should check that the save has happened by the time the setter returns, and that the list handler doesn't throw when no project is loaded.